When a Facebook player opens the friends leaderboard for a level, the friends' entries are wrong. The time column shows a number built from the friend's ID instead of the friend's real time, and every friend gets rank 0. A friend who has no time for the level can also show up. The friends list should show only friends the server has a time for, with their real times and their rank in the level. For bonus and endless levels it should ask for the matching times. Without this, the friends leaderboard is meaningless.

For each friend, the per-friend loop posts the level name, the friend's unique name and a hash to getSingleScoreURL. It accepts a reply only if it splits into exactly three tab-separated fields. It then builds the PublicUser's time with Convert.ToSingle on the friend ID after stripping every non-digit, and passes 0 as the rank. So the time column is really the numeric ID, and no rank comes through. The request also never says whether the level is a bonus or endless one, while the public lists are probably queried separately for those. I think the server can return the real time and rank as fourth and fifth fields, so I will expect five fields and parse result[3] as a float and result[4] as an int, the same way the public rows do. I will also send an isBonus field set from GameManager.Instance.isBonusLevel or isEndlessLevel. The server side that reads isBonus and returns five fields still needs a look.

A friend with no time should presumably produce a reply that does not have five fields, so that friend is skipped. The existing leaderboard test registers a friend ("Not Playing") who never posts, which should cover that case. Both public-list parsers check rowDatas.Length > 3 but then read rowDatas[4]. A four-field row would throw there, so I will tighten both checks to > 4.

The test should post real times for several players, including one who is not a friend. It should then check that the friends view lists only friends with times, best first, with the correct rank text and time differences, and that the public button brings back every player's times.